Clearing a chart's series collection leaves the removed series still wired to the chart. Their later data changes keep reaching a chart they no longer belong to, and the chart keeps them alive. Removing series one at a time works, but Clear() does not. This needs fixing on every chart type that hosts a series collection. Separately, GetNiceStep returns a power-of-ten exponent rather than an actual step size. For 50 it gives 2 where 10 is wanted, so axis steps come out wrong.

OnSeriesCollectionChanged unsubscribes whatever arrives in args.OldItems and subscribes whatever arrives in args.NewItems. An ObservableCollection Clear() raises a Reset, and a Reset carries no old items, so nothing gets unsubscribed. Calling Unsubscribe on the current contents at that point is no use, because the collection is already empty by then. My approach is to keep my own snapshot, hookedSeries, of the series I have subscribed to. I set it when the collection is hooked and refresh it after every collection change. On a Reset I unsubscribe everything in the snapshot, then subscribe whatever the collection now holds. After a Clear that is nothing, but it also covers a Reset raised while items remain. Add, Remove and Replace keep using the item lists. A Reset carries neither list, so no series is handled twice in one event. OnSeriesDataChanged is still raised as before. The other chart class that hooks a series collection has the same gap, so it gets the same snapshot and Reset handling. It is probably worth checking whether its unhook path should also reset the snapshot.

GetNiceStep takes Math.Ceiling(Math.Log10(d)), which is an exponent, and then divides it as if it were a step. I wrap it in Math.Pow(10, …) so the loop starts at the power of ten at or above d. For 50 that means starting at 100, and the result is 10. The doc comment should describe that behaviour.

Tests should check three things. After Clear(), a change to a former series must not trigger the chart. A series added after the Clear must still trigger it. GetNiceStep(50) must return 10.